The shipped game only knows the first release date (1/1/2015). The second release, a week later, is missing, so a fresh install never reaches that milestone. Starting a new game should land on the menu without exceptions, at the second release, with that episode's character (Pizarro) for sale and not gifted.

Today the splash scene adds MilestonesController with whatever dates it carries by default. Per the comment I'm adding, that covers only FIRST_RELEASE on 1/1/2015. The enum needs a SECOND_RELEASE entry alongside it. Tests currently fake that milestone with a (GameMilestone)1 cast, which even leaks into the UI text as "1". Once the enum has the value, those tests should use GameMilestone.SECOND_RELEASE and expect "SECOND_RELEASE" in the text.

The fix is to append a second MilestoneDate with dia = 8 to the controller's MilestoneDates.dates right where the component is added. I'm not building a new configuration path. I'm relying on the other MilestoneDate fields giving January 2015, which I should double-check.

The new test starts a fresh device and checks four things:
- no exceptions are logged;
- the game reaches MenuScene.CANVAS;
- GameMgr.Instance.Milestone is SECOND_RELEASE;
- Pizarro is SinComprar and buyable.

Shop tests that assumed one milestone need explicit start and end dates around today. The debug reset in the store also has to clear the used-character state via Personajes.SetSinUsar. Otherwise a taken-back character stays in Usados, and a test should pin that down.